The shared helper class that the event-reporting code calls for the tenant identifier (XhwGuMuA) and for copying parameter dictionaries (Vj5ZvZSR) is named SYQLwUCO. The name says nothing about what the class is for. Every call site across the analytics and ad-event code has to point at it, so readers keep having to look it up. We want the class to have a descriptive name, SdkUtils, with every caller updated to match. Event payloads, enrichment order and logging must stay exactly as they are.

Several event-sending methods in this file enrich the caller's dictionary with TryAdd before logging and sending. They add an identifier from d1WS2R4C.Be1LhSCp, a value from SYQLwUCO.XhwGuMuA(), and BackendClient.piX5U2ZH, using key names that come from b.a. Elsewhere, the same helper's Vj5ZvZSR is used to copy a parameter dictionary before one set is sent under several event names. The only problem is the helper's name, which is unclear and gives no hint of its role. The plan is to rename the class to SdkUtils and keep its members as they are.

I'm renaming only the class and keeping its members unchanged, so the calls change from SYQLwUCO.XhwGuMuA() to SdkUtils.XhwGuMuA() and nothing else. Renaming the methods as well would grow the change and make it harder to see that behaviour is untouched. I'm also not adding a forwarding alias under the old name. Keeping both names would leave two ways to refer to the same thing and slow the cleanup down. That means every reference has to move in the same change. In this file there are four enrichment blocks, each with its own key set: ZCqOoDAl/cnu/GAvrWg3r, r7N1AyC5/cnq/iBGqZ6PX, cph/c3rSJIxV/u88yjA16, and h9YqILLd/coq/cor. Other files have matching TryAdd blocks and Vj5ZvZSR calls, and doc comments that name SYQLwUCO.Vj5ZvZSR also need updating. The helper's own declaration probably needs to move with it. I still need to search the whole project for anything that refers to the class by string or reflection.

The TryAdd order and arguments stay exactly the same. Values the caller already supplied still win, and the log line is still built from the enriched dictionary before sending. The build is the main check, because any missed reference to the class in code is a compile error. A test should pin down that an enriched event still carries the three identifier keys, that a value the caller already set under one of those keys is kept, and that dictionaries copied with Vj5ZvZSR still start from the same entries.